The test helper that reads the voting database still goes through the program's own Access-style data class. The tests also build SQL with Access literals such as #date# and concatenated numbers. Now that the database is SQLite, the test queries should run directly against it, with values passed as parameters.

Today `Query` in the shared test module opens a `clsOperateMDB`, calls `GetData(sql, False)` and disposes it. Callers build their SQL by string concatenation. In the form test, the check that record 1007's 投票場所 is "受信" puts 1007 straight into the WHERE clause. Elsewhere, dates are wrapped in Access `#...#` literals, which SQLite does not understand. Routing test reads through the production data class also ties the assertions to the code under test. I'd rather query the file independently. So `Query` becomes a `ParamArray` helper that opens a `SqliteConnection` on `MdbPath`, binds each value as `@p0`, `@p1` and so on, and fills a `DataTable` through a `SqliteDataAdapter`.

With that in place, every caller moves to placeholders. In this test, that means `個人番号 = @p0` with 1007 passed in. Dates become ISO-style strings such as "yyyy-MM-dd HH:mm:ss", which probably matches how the program stores them; that still needs checking. The assertions themselves don't change. They still pin down that no unsent rows remain, that the files land in the expected places, and that record 1007 reads "受信".